Vector3Net accepts a scalar on either side of multiplication, while its division works only with the vector first. We want a single form, vector times scalar, so the type's operators are consistent and callers use one style. Writing the scalar first should no longer compile.

Right now Vector3Net has two multiplication overloads, one taking (Vector3Net, float) and one taking (float, Vector3Net). Their bodies are the same componentwise multiply. Division exists only as (Vector3Net, float). So the scalar-first multiply is a second spelling of the same operation, and it is the only operator on the type that puts the scalar first. I'm deleting it outright rather than marking it obsolete, because the goal is for that form to stop compiling, and a warning would let it linger.

Once it's gone, every expression written as k * v fails to build. That includes integer literals like 2 * v, which currently resolve through the implicit int-to-float conversion. I need to search the project for those call sites and rewrite them as v * k. The per-component result is the same either way, since it's a single float multiply per component. A test should confirm that v * k still scales X, Y and Z exactly, and the build itself will show that no scalar-first uses remain.